PackageInfo has three setters all called SetDrawingImages, told apart only by the dictionary type they take. Two of them actually set image sources and raw images, which is confusing. Each setter should carry a name that says which collection it fills.

Today PackageInfo pairs GetImageSources, GetDrawingImages and GetRawImages with three overloads all named SetDrawingImages. The one taking Dictionary<string, ImageSource> assigns imageSources, and the one taking Dictionary<string, byte[]> assigns rawImages. Only overload resolution keeps them apart, and the doc comments admit the names are misleading. In PackageLoader the three calls read identically, so a reader cannot tell which field each one fills without checking the argument type. Any change in an argument's type would quietly send it to a different field. I'll rename the two misnamed overloads to SetImageSources and SetRawImages so they match their getters. That makes the apology comments unnecessary, so they go.

Renaming alone is enough. Merging everything into one setter or a constructor would be a larger change than the problem calls for. The loader's calls have to switch to the new names. Other callers of the old overloads probably exist and still need a search. A test should check that each setter's value comes back from the matching getter and does not land in the wrong collection.